The loop that checks inlink points against the scheme rectangle is harder to read than it needs to be. The same intersection test appears in both branches of the `worked` check. I want it written once, with the same behaviour, so future edits to that test happen in a single place.

Inside the loop over `inlinksList`, each `inlinkPoint` is tested with `FD.J(schemeRect, inlinkPoint)`. That test sits in the `!worked` branch and is repeated in the `else if` branch. When it hits, `existsIntersection` becomes true and the loop breaks. Only when `worked` is false does the code go on to scan `pointsOfInlinksList` for a loop point that intersects. So the inlink test runs in both cases. I can move it to the top of the loop body, ahead of the `worked` check, and drop the `else if`. The `!worked` branch then holds only the inner loop.

This keeps the order of evaluation unchanged. The inlink point is still tested first, the break still leaves the outer loop, and the loop-point scan still runs only when the inlink point misses and `worked` is false. A test should check that `existsIntersection` comes out the same for both values of `worked`. It should cover an inlink point that intersects, a loop point that intersects, and neither. The other changed files probably need a separate look.